The activity panels cannot be exercised in tests or headless runs because the GUI manager builds them without the child nodes their scripts expect. The VIP panel and the first-recharge panel cannot be reached through the manager at all. The welfare/gift bag, dice game, task, friend, mail, main HUD skill bar and clan panels come up missing toggles, red dots, list parents, templates and buttons, so opening them or pressing their buttons throws. The marry panel's incoming-proposal page is also wired to the wrong place. Each of these panels should open and work like it does from its prefab, so the activity flows can be tested from start to finish.

Today the manager creates panels on bare GameObjects through `_getPanel` and then patches in the pieces the prefab would have supplied. The patch step handles only a few types. For `Pad_GiftBag` it fills in active, get-back and question children. For `TeamScript` it fills in team members. For `MarryPanel` it hangs a disabled `AskMarry` object under the panel root. Everything else is left with null fields. As soon as a test calls `ShowPad` or clicks a button, the panel script dereferences those fields and fails. The new activity tests drive the sign-in boxes, the VIP buy button and similar flows, so I need the panels complete.

First I add `_padVip` and `_firstRecharge` fields with matching static accessors, following the same lazy `_getPanel` pattern as the rest. After that I extend the patch step one panel at a time. For the gift bag I add the toggles, the red dots and six `LoginItem` buttons. Each button is named by its index, because the click handler reads the index from the name. Each button gets an onClick that calls `onClkRadioBtn`, plus a bg/day child. The five left-side toggles go into one group and share `LeftOptionValueChanged`. `QuestionToggle` is renamed, probably because the handler switches pages by toggle name. I also add box effects, day counts, the active boxes with colliders, earned markers, offline items and question items.

The dice panel gets tips and labels. Its tile prefab's icon and current-gate sprite get `UITexture` components, and their texture names are cleared. The task panel gets three tabs named `btn_toggle_1` to `btn_toggle_3`, because it picks the tab from the trailing number. I replace the mission list template with a real `template_mis`. Friends and mail get red dots, tables and templates. The mail branch runs only when `RedPoint` is null, so a mail panel that is already patched is not patched twice. The mail branch also calls `creatckbag` once its template exists. The main GUI gets a `PlayerSkillUseController` with eight skill slots. A small builder creates each slot, because every slot has the same icon/lock/lockbg/label/animation shape and listing each one by hand would repeat a lot. Clan gets `ClanGongXian` on its contribution page. Marry now puts `AskMarry` on `GetMarryPage`, the second page, rather than on a loose hidden object. I need to check that both of those page properties are created by their panels.

Timing matters. Components added while their GameObject is active run Awake/OnEnable at once, before their fields are filled. So the tooltip manager is built inactive and switched on only after `FillToolTips`. I also deactivate the placeholder before `Destroy`, because Destroy is deferred to the end of the frame and lookups could find the stale node in the meantime. The templates I swap in are set inactive so they do not show as list entries.

I considered other ways to fill these fields, such as loading the real prefabs or making the panel scripts null-tolerant. I chose not to. Loading prefabs would need asset loading that tests do not have. Changing the panel scripts would alter game behaviour. Wiring the same nodes keeps runtime code unchanged.

Other files follow from this. The scene setup needs a `BossGraveManager`. There are new request types such as `c2s_itm_merge`. There are shared test helpers for the database and the server. The tests should check the following. After the sign-in info arrives, `SignCount` shows the day count and only the reachable box is enabled. Clicking that box sends `TP_SIGNIN` with the right `fetch_scnt`, and the fetch reply disables the box. The VIP panel shows the days left, and buying sends the expected `awdtp` and `lvl`.